Test fixtures that write private fields or statics by reflection do it through several different world helpers. Most call WindowWorld.Set and some call BattleWorld.Set/Get, so the same chore is spelled differently from one suite to another. We want every test suite, including the HUD tests, to write reflected fields through the one shared test-world entry point. That keeps fixtures consistent and makes the reflection setter live in a single place.

In this file, Hud.Open seeds "levelNewRank" on the sWin through WindowWorld.Set. The bonus fixture does the same for "transNUm", "myTrans" and "myLink" on myBonus. Every other suite has the same habit: camera, debug, shop, mine, almanach, teleport, help and editor tests all use WindowWorld.Set, and the finish-battle tests use BattleWorld.Set/Get. TestWorld is already what tests call for Begin, so it is the natural home for the generic field writer. Keeping Set on WindowWorld ties a general reflection helper to a window-specific world, and it tempts each world to grow its own copy.

So I move each field write in this file to TestWorld.Set and leave the surrounding logic alone. WindowWorld.Get, Add and Window stay where they are; only Set moves here. The other suites switch their Set calls the same way. TestWorld.Set has to accept both an instance and a Type for statics, because ShopTests and TeleportTests pass typeof(...). It also has to handle array values and plain values. Whether the old WindowWorld.Set can then be deleted still needs a look. No new test is needed: the existing HUD tests passing unchanged shows the fields are still written correctly.